The ViewManager and MenuUIManager accessors have meaningless names such as Boolean_1, ViewMode_0, UIState_0 and WeaponTableData_0. Callers and tests cannot tell what they mean without opening the getters. They should be renamed after what they represent. The sight's battery flicker flag and the current view mode matter most, because the goggle logic and tests depend on them.

In the sight code, the battery logic sets ViewManager's Boolean_1. It is cleared when full power remains, set while the battery timer counts down, and cleared again when the sight powers off into zoom-out and default mode. Zoom-in also clears it and sets _ThermalLuminance to 1. In ViewManager's update, Boolean_1 gates the flickerTimer countdown whenever the mode is not Default, so it plainly means the view is flickering. I'll call it Flickering. ViewMode_0 becomes CurrentViewMode.

This is a rename only, not a change of behaviour. The existing comments about _ThermalLuminance never being reset, and about mIsZoomOut never being cleared, stay true, and I leave that behaviour as it is. Every reference has to move together, or the build breaks. That covers the sight assignments, GameInUIControl, the infrared tests, and the MenuUIManager renames used by the shop, mission and DrawLine code and by the economy tests. UITopMenu's Boolean_1 becomes NoDialogOpen. The existing tests already pin down that the view mode is Infrared after activation and returns to Default after the charge and warning run out. They only need the new names.